The capture window's code-behind refers to its frame-capture control by a misspelled name, `captrue`. The misspelling appears everywhere the window drives playback, seeking, zooming, frame capture and saving. It makes the code harder to read and search, and it invites copy-and-paste errors. The control should go by a correctly spelled name that says what it is. Behaviour must stay exactly the same: playing, pausing, seeking, recording and saving pictures, GIFs and videos should all work as they do today. This is a readability cleanup only.

Right now every interaction between this window and its capture control goes through a member called `captrue`, which is a typo for "capture". The window uses it heavily. The progress timer reads `fileType`, `GetVideoPosition` and the position/duration strings. `Pause_Tick` and the play and pause buttons call `Pause` and `Play`. `videoProgress_ValueChanged` checks `IsPaused` before calling `SetVideoPostion`. The canvas setup asks for `GetCaptureRect`. The frame timer pulls `CaptureFrameBitmap`. The save handler branches on picture, gif and video and eventually calls `Stop`. The file loader awaits `LoadFile` and rethrows `LastError`. Anyone searching for "capture" misses all of these call sites, and the name is easy to mistype again.

The obvious fix is to spell it `capture`, but that name already belongs to local variables here. In the picture branch of the save handler there is `using (CaptureImageHelp capture = new CaptureImageHelp(captrue.CaptureFrameBitmap()))`, and the gif branch declares `CaptureImageHelp capture = null`. With the field called `capture`, the using statement would refer to the local inside its own initializer, which does not compile. In the gif branch the local would shadow the field, so every mention of `capture` there would mean something different depending on scope. I could rename those locals instead, but that spreads the change and still leaves two near-identical names. `captureFrame` avoids the collision entirely, and it matches the control's type, `CaptureFrameControl`, so I'm choosing it.

The member is probably generated from an `x:Name` in the window's markup rather than declared in this code-behind. If so, the markup has to be renamed at the same time, or the build fails with an unknown identifier. I still need to check where it is declared. I also need to search the rest of the project for any outside access to this control through the window, such as bindings or `ElementName` references that use the old name. Renaming by hand in the code-behind alone is not enough; the compiler's complaints about `captrue` are the checklist.

I am deliberately leaving the other odd spellings alone. `SetVideoPostion` and `SetScal` are members of the capture control itself, so changing them means touching that control and any other callers. `InitCapureInfo` and the `screenScal` field belong to this window but are separate cleanups. Bundling them in would make this rename harder to review and harder to confirm as behaviour-neutral.

There are no runtime edge cases, because this is purely a rename. Every condition, bound and call order stays as it is. Seeking still happens only while the bar is being dragged and the control is paused. Frames are still queued only for video and never while paused. Hiding the window still stops only video playback. The comments next to these checks still describe the code correctly and need no edits. I just have to make sure I don't accidentally touch a neighbouring identifier, such as the `capture` locals, while replacing text.

For verification, the key signal is that the project builds with no remaining reference to `captrue` anywhere, markup included. After that, a quick manual pass should confirm behaviour is unchanged:
- load a picture, a GIF and a video and save each one;
- drag the progress bar while paused and confirm it seeks;
- use the zoom buttons;
- play and pause a video and check recording starts and stops;
- cancel and hide the window.

Any automated UI test that finds the control by name would need its lookup updated.